Every test group sets up the kiosk in its own way. The card-screen tests, the payment tests and the offline tests each carry their own copy of the "plain run" options, and these copies have drifted apart. Servers named in the program's built-in settings still point at real hosts unless a test remembers to override them, as the offline e-mail test does for the SMTP host. I want one shared setup that every test uses, with nothing reaching off the machine. The offline tests should rely on it, not keep their own overrides.

Today the offline tests take their setup from the `Ci` module: `Ci.StartServer` for the resend test, and `Ci.Settings` for the patron-status and e-mail tests. A fourth test also calls `Ci.Link` and drives the card screen to show the network-error prompt. The e-mail test sets `SmtpHost` to loopback itself before setting `SmtpPort`. The same kind of option block also sits in `Kiosk.Settings` and inline in `PayTestHost.StartLibrary`. Those copies disagree: the payment copy turns payment devices and case openers off, and the kiosk copy does not.

I am moving a single `Settings`, `Link` and `StartServer` into `TestHost`, so calls from this class lose the `Ci.` prefix. `TestHost` also gets a one-time constructor that points every server URL in the settings, and `SmtpHost`, at loopback. That makes the e-mail test's own `SmtpHost` line redundant, so it goes. The constructor runs on first use of the module, and `FreePort` is called before the SMTP port is set, so the host is already in place by then.

The network-error test is really a card-screen flow, so I am taking it out of this class. The shared `Settings` now sets `OfflineCable` to true where the kiosk copy set it false, so whether that expectation still holds under the shared settings needs a look before it lands anywhere else. The tests that remain should still pin down three things: offline checkouts are resent when the server returns, barred, blocked and unknown IDs are refused as the options say, and each blocked transaction is mailed once.